The card-issue page in the ZenriliaMa3ak view no longer builds. It reads the customer's card flags (HasLocalCard, HasTadawulCard, HasMizaWallet) through the Model namespace, but the Model namespace is being reorganised and the flags no longer resolve there. I want the page to compile again and to keep behaving as it does today. When the customer has no card of the chosen type, NoCard should be enabled and checked. Choosing Miza without a wallet should still lead to a new issue request. Until this compiles, the whole app cannot be built or shipped.

Today the constructor and the per-type handlers check a flag through a Model.ZenriliaMa3ak qualifier. The handlers set IssueCardTypeID to 2, 9 or 10 and check HasLocalCard, HasTadawulCard or HasMizaWallet. When that flag is 0, they enable and check NoCard. The submit path reads HasMizaWallet the same way to decide between a new issue request and a recharge request. The Model namespace is being rebuilt around plain helpers such as NetworkCheck, Setting and Replacement. The Tadawul page already reads its issuance ID from BrabeTia.View.Tadawul.Tadawul instead of the Model namespace. So the ZenriliaMa3ak flags probably now sit on a ZenriliaMa3ak class in this view namespace. That leaves the Model-qualified references with nothing to bind to.

I could add a ZenriliaMa3ak class back into the Model namespace to keep these references working. That would split the same state across two homes and work against the move the other pages are making. Instead I drop the Model qualifier and use the bare ZenriliaMa3ak name. Inside namespace BrabeTia.View.ZenriliaMa3ak, C# looks up a type with that name in the current namespace before the enclosing ones. I still need to confirm that the class there really declares these three static flags with these names and integer types. If it does not, the name could still bind to something else or fail to bind at all.

Only the qualifier changes; the conditions, the assignments to NoCard and IssueCardTypeID, and the submit branch stay as they are. A check should first confirm the project builds. It should then pin down the current behaviour. With each flag at 0, selecting its card type should leave NoCard enabled and checked. With Miza selected and HasMizaWallet at 0, submitting should take the new-issue path. I also need to search the rest of the project for other Model.ZenriliaMa3ak references.